When the token check comes back with no response at all, the view model crashes with a null reference instead of showing an error. A missing response should be reported to the user as a network error, the same way a failed request is.

Right now the method awaits CheckTokenAsync and enters the failure branch whenever response?.Data?.Result is null. That condition is null-safe, so a null response gets in. Inside the branch, though, it reads response.Code and response.ErrorMessage directly. A null response therefore throws before ErrorMessage is ever set. The comment above the check already admits this. The intended behaviour is clear from the other comment: a non-200 code is a network error, and a 200 with no result is a server error with fallback text.

I'd rather handle the null response inside the existing branch than add a separate early return, so every failure still goes through one path. With response?.Code, a null response compares as not 200 and falls into the network-error case. I pass DNARestConstants.NetworkError as the code when there is no response. It probably needs a quick check that GetNetworkErrorMessage copes with a null error message. A test should give a null response and assert that a network error message is set and nothing throws. It should also confirm that a 200 with a null Result still takes the server-error path.